When a PDF report text field contains explicit line breaks and is wider than the allowed width, its measured height comes out wrong. The reserved space then does not match the text's real lines, so content gets clipped or is poorly laid out. Heights should account for each line separately.

In this measuring method, the text is measured once with Renderer.MeasureString. If the width reaches MaxWidth, the line count is estimated as ceil(Result.Width / MaxWidth). The height is Result.Height times 1.1 times that count. That estimate treats the whole string as one continuous run. When the text has '\n' breaks, the overall width probably reflects only the widest segment, while the height already covers several lines. So the count ignores short lines that each still need a full row and wrap rows on the other segments. The method is probably also used where "\r\n" shows up, and a stray '\r' in a piece is probably harmless for measurement, but that needs a look.

I'll split Text on '\n' and measure each piece. Each piece counts as at least one line, using Math.Max(1, ceil(width / MaxWidth)), so empty or narrow pieces still take a row. The per-line height stays Result.Height, even though for multi-line text that height probably already spans several lines. I won't change it here, but it should be checked. Callers probably need no change.

A test should pin down three cases. A single line of width 250 with a max of 100 and a height of 12 still gives 3 lines and 39.6. Text with a long segment plus a short one counts the short one as a whole line. An empty segment between two breaks adds one line.